The module-listing and counting rules in the business layer no longer build. The data-access `List` and `Count` methods on the opened, all and closed module infos now have different parameter names and an explicit filter argument. Every rule method that lists modules by project, type, client, company or configuration item, or counts them for view access, needs to call those methods correctly again. The results must stay the same for each repository type. Until this is fixed, the whole rules layer cannot compile, and nothing that depends on it can ship.

Today every rule method here switches on `RepositoryType` and calls one of three infos: `moduleOpenedInfo`, `moduleAllInfo` or `moduleClosedInfo`. The `List` calls pass `text` positionally and everything else by name. The customer goes in as `clientId`, and in the configuration-item variant the id goes in as `configurationItemId`. The `Count` calls pass five positional arguments: text or null, a filter query or null, `projectId`, `type` and `clientId`. They then pass `accessLevel: AccessLevel.View` by name. The data-access signatures have been reworked, so those argument names no longer exist and the calls fail to compile.

The companion rule files point to the new shape. `List` takes `text` and then a `filter` as its first two parameters. The customer parameter is now `customerId`. `Count` takes its access level as `level`. The configuration-item parameter on `List` is now `ciId`. My job is to rename arguments at the call sites, not to change what gets filtered. In each call I supply `null` as the second positional argument to `List`, because none of these rule methods has a filter to apply. I map the local `clientId` onto `customerId:` and `ciId` onto `ciId:`, and I rename `accessLevel:` to `level:` in `Count`.

One alternative is to write `filter: null` by name, as one of the other files does. Passing `null` positionally right after `text` is equally valid here, since `text` stays the first positional argument, and it keeps these long lines short. I also considered renaming the local `clientId` parameters of the rule methods to match. That would change the public rule signatures and ripple out to their callers, so I leave the locals alone and only change the argument names.

The positional `Count` calls need care. I keep the order null/text, null/filterQuery, `projectId`, `type`, `clientId` exactly as it is. That is only correct if the fifth positional parameter of the reworked `Count` still means the customer. In the other rules file the fifth slot is filled by name as `userId` for the current user, so I still need to check the actual parameter order in the data-access layer. If the meaning has shifted, passing `clientId` there by position would silently filter on the wrong thing. That check matters more than the compile fix itself.

The company variant already passes `companyId:` by name and only needs the extra `null`. The `projectId`/`type` overloads and the `projectIds`/`types` overloads keep their argument names. Any other rule files that call these infos, beyond the ones already being updated alongside, probably need the same treatment, and the build will point them out.

A test should pin down that each list method returns the same modules as before for Opened, All and Closed. That includes filtering by client, by company and by configuration item. It should also confirm that a null filter means no extra restriction. For the count methods, a test should check that the totals with and without text or filter query are unchanged, and that only modules visible at `AccessLevel.View` are counted. A case with a client that owns a subset of modules would catch a wrong positional mapping in `Count`.